When a language's search data is saved after the project table has turned its word-list entries into table indexes, deserializing it brings those entries back with no projects. Words like "viz" lose their "lake" and "river" results. Saved index-based entries should be read back with their projects.

The deserialization routine builds each entry's projects only from serialzedSearchData.projects, mapping each item through GetRenderPlayerMenuProjectData. When the project table has been updated, entries are probably stored as projectIndexes, with the projects array left empty. The loop then runs zero times and the entry comes back empty, even though the indexes still point at valid projects. FindProjectId already resolves indexes through the project table, so I want deserialization to read them the same way rather than keep a second lookup scheme.

I'll add a second pass. It runs only when projects is empty and projectTable is not null, so entries saved the old way keep their current behaviour. It walks projectIndexes and skips any index that is not below GetProjectsLength(). For each index that passes, it fetches the project with GetProjectByIndex and appends it through the same conversion. Without a table, these entries stay empty. A test should update the table, deserialize, and check that "viz" comes back with "lake" then "river", in that order.